The glitch trigger wrapper's polarity members resolve the bare name `Polarity` by lookup, not explicitly to the IviScope polarity enum. This covers the `Configure` parameter, the `Polarity` property and the values in its getter and setter switches. Inside the driver's own namespace that name may bind to a different or ambiguous type, so the glitch trigger would no longer match the IviScope interface it is meant to implement, or would not build. The glitch `Polarity` property and `Configure` should take and return the standard IviScope polarity, with Negative, Positive and Either all still mapping both ways.

Right now the glitch trigger class writes `Polarity` unqualified in four places: the `Configure` signature, the `Polarity` property type, the getter's local variable, and the enum values in both switch statements. `GlitchCondition` in the same signature is already spelled `Ivi.Scope.GlitchCondition`, so the class clearly means to speak the IviScope types. The polarity name, though, depends on lookup from inside `VelreFen.RensaTia`. If that namespace or a using brings in another `Polarity`, the compiler picks the wrong enum or reports an ambiguity. The class sits next to a property that is also called `Polarity`, which adds to the confusion. The driver is reshuffling its enum declarations across files at the same time, so I expect this bare name to stop resolving cleanly. That still needs a check against the rest of the namespace.

My fix is to spell out `Ivi.Scope.Polarity` in every place the type or its members appear. I could add a using alias or rename a conflicting driver type instead. But an alias only hides the problem in one file, and renaming some other enum reaches into code I don't need to touch. Full qualification also matches how `GlitchCondition` and the `VelreFen.RensaTia.TriggerPolarity` values are already written here. The mapping itself stays as it is. The getter converts `TriggerPolarity` Negative, Positive and Either into the IviScope values, and the setter does the reverse. The setter's local is still named `rsSlope`; the name is odd but harmless. Both default branches stay untouched.

I should also check other trigger wrappers, such as the edge or width ones, for the same bare `Polarity` or `Slope` names. A test should confirm that the class still satisfies the IviScope glitch trigger interface. It should also round-trip each of Negative, Positive and Either through the property against a driver value.